The sectors/movements page has two robustness problems. The Excel export builds a ClosedXML workbook and never releases it, so every export holds onto memory and resources. The grid row styling also assumes the entry, exit and finish link controls are always present, and it throws a null reference error when a row template lacks one of them. Both paths should clean up after themselves and tolerate missing controls.

In the export handler, `XLWorkbook wb` is created, filled from `dtData`, its columns are auto-fitted, and it is saved with `wb.SaveAs(finalFile)`, but it is never disposed. XLWorkbook is disposable, so I am wrapping its whole lifetime in a using block that ends right after `SaveAs`. The following `FileInfo(finalFile)` work only needs the file on disk, not the workbook. I am not calling Dispose by hand, because an exception between creation and save would skip it, and the using block covers that case. I leave the inner code's indentation alone to keep the change small.

In the row handler, `lb1`, `lb2` and `lb3` are hidden depending on `done` and `type`. They come from the row's controls and can probably be null for some rows or templates. The current code dereferences them directly, so one missing control crashes the whole render. I am guarding each assignment with a null check. For a task (`type == 0`) I also wrap the lone `lb2` line in braces so the if/else structure stays clear. The `row_Cor` colour logic stays the same. A test should cover a done row and an open row of each type where one link control is missing, and should confirm no exception and the same colours. A repeated export should still produce a valid file.